The HTTP POST helper has three problems. Payloads whose Base64 form contains '+', '/' or '=' reach the server altered, because a form decoder can read '+' as a space. A timeout or connection failure surfaces as a null-reference error instead of the real network error. Each call also registers the certificate callback again, so handlers pile up. Payloads should arrive intact, and real failures should be reported.

Right now the method builds a form body where the payload is the raw output of Base64Encode. The content type is application/x-www-form-urlencoded, so any '+' in it may be decoded as a space on the other side. I'll pass the Base64 string through Uri.EscapeDataString, which escapes '+', '/' and '='. I'll also update the comment above it, which currently says the payload is not URL-encoded. Every call also does += on ServicePointManager.ServerCertificateValidationCallback. That is a static delegate property, so repeated calls add the same handler again and again. Removing the handler just before adding it keeps exactly one registration without needing a separate init step.

In the WebException handler, the code casts ex.Response and reads its stream. When no reply arrived, ex.Response is null and that read throws a NullReferenceException. I'll rethrow the original exception in that case so the caller still sees its status and message. A test should post a payload whose Base64 contains '+' and check what decodes on the server, and should check that a timeout surfaces as a WebException.